When a user edits the seconds of a time field, the value that goes back is a DateTime built only from the typed "ss". It loses the date, hour and minutes that were on display. Edited seconds should keep the rest of the shown DateTime, so editing seconds changes nothing else.

SecondsToStringConverter.Convert formats a DateTime as two-digit seconds and returns a BindingNotification for anything that is not a date. ConvertBack parses the string with TryParseExact and format "ss" and returns that parsed DateTime directly. Because the parse only carries seconds, every other component comes from the parser's defaults rather than from the bound value. The converter never sees the original value in ConvertBack, so I have it remember the last DateTime it formatted in a nullable field. ConvertBack then adjusts that value by the difference in seconds. If nothing has been shown yet, it falls back to the parsed date. Shifting with AddSeconds of the difference keeps the date, hour and minutes, and it should keep the milliseconds too.

One caveat: the remembered value makes the converter stateful. If one instance is shared across several bindings, it could mix values, so I probably need to check how it is declared in XAML. The test should convert 10:20:09 on 2024-01-01 and then convert back "45". It should expect 10:20:45 on that same date, alongside the existing "09" and non-date checks.